When a language file has a `msgstr` value that continues onto the next line, that continuation line is dropped. The last entry in a file with no trailing blank line is never loaded at all. Both should be read, with continued text joined by newlines.

Right now the line-reading loop stores a pending `currentKey`/`currentValue` pair and only adds it to `textTable` when it reads a next line that starts with neither `msgid "` nor `msgstr "`. If that line is text continuing the `msgstr`, the entry is added with only its first line and the continuation is thrown away. Later lines fall into the branch that joins onto `lastKey`. And if the file ends right after a `msgstr`, no next line comes, so the last pair is never added.

I'll make the pending branch tell blank lines from text. A non-blank line gets appended to `currentValue` with a newline, or taken as the whole value if the value is still empty. A blank line commits the entry and clears both fields. After the loop I'll add any pair still pending, which covers a file with no trailing blank line. The existing `lastKey` branch stays as it is. A test should load a small file holding a two-line value followed by a final entry with no trailing newline, and check both texts, including the "\n" join.